The general meetings (ZZA) list lets a user delete a meeting from a "Видалити" button and a context-menu item. This should not be possible from the list. The list should only show the issuer's meetings and open the one chosen. Deleting a meeting here relies on a hand-kept list of the data that may hang off a meeting. That list can miss tables, so a deletion could leave rows pointing at a meeting that no longer exists. Please take the delete action out of this form completely, leaving opening and browsing exactly as they are.

Today FormRefresh fills dgvZZA from v_zza joined to t_zza, ordered by t_zza.zza_date and zza_id. It then enables bOpen, bDelete, smiOpen and smiDelete whenever RowCount is at least 1. bDelete_Click does several things in turn. It takes the id from SelectedZzaId and refuses if that meeting is the current fMain.zza_id while ZzaFormsOpen() is true. It probes t_agenda, t_reestr, t_bulletin, t_commission_member and v_document for dependent rows, and refuses with a list of what it found. After a Yes/No confirmation it deletes from t_phase_executor, t_zza_shares_quorum and t_zza by zza_id, clears fMain.zza_id if needed and refreshes.

The weak point is that the guard is a fixed set of queries in the form, and the cleanup is a fixed set of deletes. Any table that references a meeting and is not in those lists gets no protection. The delete would go ahead and leave dangling rows, or fail partway. The requirement is that meetings are not deleted from this list at all, so I am removing the feature rather than patching it.

I considered the lighter options the code suggests. One is leaving the button but never enabling it. Another is extending the probe list with more tables. The first keeps dead UI and a handler that could be re-enabled by accident. The second keeps the same fragility I want gone. So I am deleting bDelete_Click entirely, and in the designer the bDelete button, the smiDelete menu item, their event wiring and the Controls.Add call go too. bOpen moves to x 617, the slot bDelete used to occupy, so the bottom-right corner is not left with a gap. cmsZZA keeps only smiOpen. In FormRefresh the enabling lines for the delete controls go, and the comment now speaks only of Open. The using for System.Collections.Generic was there only for the List of cSQL.myFieldValue in the handler, so it can go.

SelectedZzaId and ZzaFormsOpen are still defined in this file. I still need to check whether anything besides the delete handler calls them. If Open uses SelectedZzaId they stay as they are. If ZzaFormsOpen is now unused, I would rather notice it than leave it by accident. I also need to check that nothing outside this form refers to bDelete or smiDelete, or the build breaks. cmsZZA keeps its Size of 154 by 48, which was set for two items. That is probably harmless for a context menu, but it is worth a glance at runtime.

A test should pin down several things. With at least one meeting, Open and the Open menu item are enabled. With no meetings, both are disabled. The context menu offers only "Відкрити...". A double click on a data row still opens the meeting, while a click on the header row (RowIndex below 0) does nothing. No path in this form changes rows in t_zza, t_phase_executor or t_zza_shares_quorum. The grid order by zza_date descending should stay as before.